The LifeTimePremier product class is split across partial files, and this part re-declares private fields and WithEvents controls that belong to the class as a whole. Members declared twice across a class's parts stop the project from building. Each member should be declared once, in one place, so the product compiles and behaves as before.

This part of LifeTimePremier declares a set of private members: the product code and name strings, Fund1 through Fund7, frmtopup_PW and EbiInput. It also declares WithEvents controls such as txtPODTotalFirstPremium, txtPODSumAssured, cmbPODPaymentMode and chkFRDRider3. In a VB partial class, all parts share one member namespace, so these are probably also declared in another part, most likely the designer file for the controls. The same pattern appears in ImmediateAnnuity and HealthSaver. I will delete these declarations from this part rather than from the other part. The designer file owns the controls, and keeping the form-level state beside them keeps every declaration in one place.

Before deleting anything, I need to check that every removed name still has exactly one declaration elsewhere, with a compatible type and modifiers. The fund-packing routine writes Fund1 through Fund7. The product write code uses strProductCode and StrProductName. frmtopup_PW and EbiInput must also stay reachable. The test is that the solution builds cleanly and that the product rows written by this class still hold the same code, name and fund values as before.